The generated data-contract classes describe each field's ID as an unsigned value in their field definitions, while the lookup methods take and compare the ID as a signed int. This mismatch gets in the way of treating field IDs as plain ints. Every generated field definition should give its ID in the same signed form the lookups use, with the same values.

Right now getFieldDef(int fieldId) matches fieldId against signed constants such as 12006521 and 14483979. Then it builds an XmlManagedMsg.Fdef with the same number written with a u suffix. getAllFields repeats those u-suffixed literals. So the ID is signed in the lookup and unsigned in the definition. I want it to be one type end to end. The Fdef constructor's ID parameter probably needs to become int; I still need to check its declaration and any callers that rely on it being unsigned. Dropping the suffix is the right edit either way. A non-negative int constant converts implicitly to uint, so the literals compile whether or not the constructor has changed yet. A uint literal does not convert implicitly to int, so the suffixed form would break once the parameter is int. Every ID here is well under int.MaxValue, so nothing overflows or changes sign. The same suffix, u or U, appears in many sibling generated classes, and all of them need the same edit.

A test should check that, for each known ID, getFieldDef returns an Fdef carrying exactly that ID, name and flags. It should also check that getAllFields lists the same IDs.